The `Noise` class in the `SimplexNoise` namespace has a private field that holds the compute shader's kernel index, and it is spelled "kernal". The wrong spelling makes the code harder to read and search. The same kind of slip also shows up elsewhere in the project, for example a "tryDowm" flag and a "rightTouchVaild" flag in `Player`. I want these identifiers spelled correctly. Behaviour should stay exactly the same: the same kernel lookup and dispatch, and the same input and touch handling.

In `Noise`, the constructor looks up the kernel with `computeShader.FindKernel("CSMain")` and stores the result in a private int named `kernal`. Both chunk-sampling methods then use that field. They bind the "Result" buffer with `SetBuffer` and launch the work with `Dispatch(kernal, 4, 4, 1)` or `Dispatch(kernal,4,4,1)`. The misspelling is purely cosmetic. It does not affect execution, but it is a trap when grepping for "kernel" and it looks careless next to Unity's own API names.

The fix is a plain rename of the field to `kernel`, along with every use of it: the assignment in the constructor and the `SetBuffer` and `Dispatch` calls in both methods. The field is private, so there are probably no references outside this class. I'll still search the project for "kernal" in case any comments or other files use it. I considered going further and merging the two near-identical dispatch methods into one. That would be a real refactor and would mix behaviour risk into a spelling cleanup, so I'll leave the structure alone. The string "CSMain" and the shader parameter names stay as they are, because they have to match the shader.

The same pass fixes `tryDowm` to `tryDown` and `rightTouchVaild` to `rightTouchValid` in `Player`. Those are private fields too, so every read and write has to be renamed consistently or the code won't compile. No new test is needed. The check is that the project compiles, terrain generation still produces identical heights, and flying down with Shift and touch destroy and place still work.